When importing a Swagger/OpenAPI schema, operation paths that contain a query string are cut too short, so the last two characters before the '?' are lost. Separately, file-typed properties come out nullable exactly when they are required, which is backwards. Both should match the source document.

In the operation loop, when operationPath contains a '?', the code keeps Substring(0, queryIndex - 2). That drops the two characters just before the '?' as well as the query, so "/pets/{id}?x=1" becomes "/pets/{i" and its identity is garbled. Substring(0, queryIndex) already stops right before the '?', so no offset is needed. The queryIndex > 0 guard stays; a path that starts with '?' is left untouched, and since the subtraction goes away there is no short-length edge to worry about.

In the JsonObjectType.File case, nullable is computed as hasNullableParent, or the schema is not a JsonSchemaProperty, or jsp.IsRequired. That flips the meaning: a required file becomes nullable and an optional one does not. Negating IsRequired fixes it. The non-property fallback stays nullable. The other type cases probably use the same idiom and still need a look to confirm they read !IsRequired. Tests should check that a path with a query keeps its full stem, and that file fields are nullable only when they are optional or under a nullable parent.